Once the eruption begins, the eruption script keeps starting a fresh Blow sequence every frame. Once the happy-ending trigger fires, it likewise starts a new HappyEnd sequence every frame. The result is many overlapping copies fighting over cameras, lighting, water and timers. Each sequence should run exactly once after its flag turns on. Separately, when the happy ending is stopped and the normal scene is restored, the empty boat disappears when it should be visible again.

Update runs every frame. The branch that mirrors the timer's eruption flag onto the eruption camera also calls StartCoroutine(Blow()). The branch that checks TriggerHappyEndScript.HappyEndingStart calls StartCoroutine(HappyEnd()). Nothing remembers that a coroutine is already running, so while each flag stays set, a new instance starts on every frame. HappyEnd loops forever by design, so the copies pile up without limit. Each one toggles the boat scene, moves the far water and may call EndTimer2, which probably explains the erratic behaviour.

I'll keep two Coroutine fields, one for Blow and one for HappyEnd. Each is started only while its field is still null, and the handle StartCoroutine returns is stored in it. I prefer this to clearing the flags, because the flags belong to other scripts. Update also keeps using the eruption flag every frame to drive the cameras, so clearing it would break that. The fields are never reset to null. That is intended: "once" means once for the lifetime of this component, and the header comment should say so too.

In HappyEnd's stopHappyEnd branch, the restore path turns the lights and character back to normal but sets BoatEmpty inactive. Restoring the normal scene should bring the empty boat back, so it should be set active. A test should hold both flags true across many frames and check that Blow and HappyEnd each start only one instance. It should also check that stopping the happy ending leaves BoatEmpty active.